Several test classes for the charger UI each carry their own copy of a helper that simulates a touch on a panel control by calling the control's protected OnClick through reflection. One class also spells the reflection call out inline. The copies have drifted: some marshal the call onto the UI thread themselves and one leaves that to the caller. Clicking a control should be one shared operation on the program fixture the tests already use, taking either a control or its field name, and always running on the UI thread. That way no test can click off-thread by mistake.

In this charging-flow test class, a private Pulsar(string) looks up the control with p.Campo<Control>, fetches Control.OnClick through reflection with the Instance and NonPublic binding flags, and invokes it with EventArgs.Empty inside p.Ui. The engineering tests hold the same method. The language tests hold a Pulsar(Control) variant that does not wrap itself in p.Ui. Its callers either wrap the whole call in p.Ui or, in the list-reordering test, call it from inside an existing p.Ui lambda. A fourth test writes the reflection expression inline, inside p.Ui, to click cB_Reset. That makes four copies of one fragile reflection trick, and they disagree about who owns thread marshalling.

The root issue is that the click logic belongs to the fixture, not to individual test classes. Every class already receives a Programa p and leans on p.Campo and p.Ui. So I'll add two public overloads on Programa: Pulsar(Control c) runs the reflection call through Ui, and Pulsar(string control) resolves the field with Campo<Control> and delegates to it. A static helper class would also remove the duplication, but it would need the fixture passed in for Ui anyway. Putting the method on Programa keeps the call sites as short as p.Pulsar("cB_AceptResume"). It also matches how p.Campo and p.Ui already read.

In this file the change is mechanical. I'll delete the private method and prefix every call with p.: cB_AceptResume, picB_Desconex, cB_ShowParoCondic, cb_AceptIni, colB_SoCLimit, colB_TimeLimit and cB_Reset. The behaviour stays the same, because the old helper already did the Campo lookup and the Ui wrap in that order. The waits, the stage checks (31, 32, 1) and the assertions stay untouched.

The threading edge cases are in the language tests. Calls that were written as p.Ui(() => Pulsar(...)) become plain p.Pulsar(...), since the new method marshals for itself. The reorder test calls p.Pulsar(abajo) from inside a p.Ui lambda, which means Form.Invoke is called while already on the UI thread. WinForms runs the delegate directly in that case rather than deadlocking, so the nested call should be fine. That test also selects the first item and reads the list back in the same lambda, and I want those steps to stay together on the UI thread. The Boton("1002") lookups now run on the test thread before the click. They only read the Tag property of each button, which the surrounding tests already do off-thread, so that should be acceptable. I still need to check that Programa's file imports System.Reflection and System.Windows.Forms for BindingFlags, Control and EventArgs. Each test file also needs a look for using directives that become unused.

With the helper removed from each class, the string overload is the only new entry point for tests that name fields. Tests that hold a control reference, such as the reset test that first asserts reset.Parent is tP_Anomalia, use the Control overload.

This is a pure refactor with no new behaviour to cover. The existing suite is the check: the charging flow up to the connect page, the SoC limit of 80 and the time limit of 1, the anomaly reset, the limits.xml write through cB_ApplyLimits, and the French and German language texts should all pass unchanged. If any of them starts to hang or throw a cross-thread exception, the marshalling in the shared helper is wrong. A test that fails only in the reorder case would point at the nested Invoke.